The summary of a document's conditions, `BelegKonditionen`, is built with constructor argument names that do not match the values callers later read from it. For example, the net total goes in as `positionenBrutto`, and one argument is passed only by position. This makes it easy to mix values up. Creating the summary should use the same names that readers see, so the mapping is obvious and can be checked at a glance.

Today the method passes camelCase named arguments to `BelegKonditionen`: `anteile`, `anzahlPositionen`, `positionenBrutto`, `anzahlMitEigenemRabatt`, `anzahlVersand` and so on. `kundenRabattProzent` sits in the middle as a bare positional argument. Several of these names describe the value differently from how it is used. `positionenBrutto` receives `summe`, which is net or gross depending on `nettoPreise`. The cleanest fix is probably to make the type's constructor parameters match its exposed members, for example as a positional record, much like `InventurKennzahlen`. I then name every argument after the member it fills: `MwSt`, `Positionen`, `Warenwert`, `PositionenMitRabatt`, `Versandzeilen` and the rest. I also name `KundenRabattProzent` explicitly, so that no argument depends on its position. Keeping a separate constructor with the old names would preserve the mismatch that causes the confusion.

The computed values stay exactly as they are. `VersandDienst` remains the first non-null service, or null if there is none. `PositionenMitRabatt` still counts only positions whose `PositionRabattProzent` is greater than `0m`. Other places that construct or read `BelegKonditionen` still need a look, and probably need the same renames. A test should check that each computed value ends up in the right member, in particular `Warenwert` for both net and gross prices, and that `VersandDienst` is null when there are no shipping lines.